A reload that updates many bases at once fails once the number of bases passes the limit the wait call accepts, so their servers are never refreshed. Reading a server's instance list can also race with concurrent updates. Reloads should work for any number of bases, and reads should see consistent data.

Right now the reload queues one work item per instance on the ThreadPool, each paired with an AutoResetEvent in arrWait, and then blocks on WaitHandle.WaitAll(arrWait). WaitAll refuses more than 64 handles, so with 65 bases the reload throws before _appsMonitor.UpdateWatchers runs. The events are also never closed. Splitting the array into chunks of 64 would work, but it is simpler to wait on each event in turn with WaitOne and then Close it. The total wait is the same, because every event must still be signalled, and this also drops the length check, since an empty loop just does nothing. Separately, GetServerAppInstanceInfos reads _instances without taking _lockInstances, unlike the code that changes the list, so I wrap it in that lock.

The data-server start path elsewhere also needs to change. An update-service failure should stop the host the way a data-service failure already does. For tests, I want one that registers 64 extra Database-mode bases, so that a reload touches 65, and checks that the servers still come up. I also want one that removes UpdateService.asmx and asserts the status becomes Error and the data port is no longer listening.